The maintenance settings screen no longer builds against the current Shire and Pelrenia shared libraries. An update-service parameter has been renamed, and the view-params and confirmation-dialog types now sit in different places. Sibling settings screens break in similar ways. The screen should compile again and behave exactly as before: firmware update, the tablet and phone calibration flows, and the reset confirmation.

Right now the update command sets IsUpdating to true and then calls launchUpdateService.UpdateConnectedMachine(force: false). That named argument no longer matches the library signature, where the parameter is now attemptToRecover. I'll pass attemptToRecover: false. Before relying on that, I still need to check that false there means what force: false meant, so the normal update path doesn't quietly become a recovery attempt.

ShowCalibration reaches ShireViewParams through a ShireMvx. prefix. That prefix probably no longer resolves from this file, so I'll import Shire.Core.ShireMvx and refer to ShireViewParams.DialogView directly. The reset confirmation refers to SimpleConfirmation.OnConfirmActionTiming.BeforeClose. That type is now reached through Dialogs, and qualifying the one use with Dialogs. is the smallest fix. A wider using could pull in clashing names, and the file has only this one use. Nothing about the behaviour changes. IsUpdating is still set before the launch so the button disables at once. Tablets still get the calibration dialog over the maintenance screen and phones the full page. The confirm action still runs before the dialog closes.

The other settings view models need matching updates: the Timers static import, DisconnectImmediate's renamed argument, and the ActivationState bit field, which is now ActivationLock. Tests should pin down that the update command sets IsUpdating first, that the tablet/phone branch still holds, and that the confirmation uses BeforeClose timing.